The test helper that builds the GameUI prefab keeps its own hand-copied list of every child node: the money count, pause menu, lower HUDs, dialog box and death summary. The scene setup code builds the same hierarchy separately, so the two drift apart whenever the real layout changes, and tests can pass against a UI that no longer matches the game. I want the test prefab and the scene to get these shared parts from one place. The test prefab should still leave out what it does not need, such as the canvas, the moments viewer and the options menu.

Today GameUIPrefab in the tests creates the "GameUI" prefab and then calls Node for each element in turn. That covers the gold, icon and platinum counters, the four pause menu options with their Text, the pause title and PauseMenuUI, and the notice box. It also builds both lower HUDs through Start.FirstScene.LowerHud, all the DialogBox images and texts plus DialogManager, and the DeathSummary stats, dividers and button prompts with DeathSummaryUI. Only after that does it add GameUI. The scene builder in Start.FirstScene contains nearly the same list. It also adds a Canvas, the DeathSummary/Moments nodes with MomentsManager, and OptionsMenu. The duplication is the problem: nothing makes the two lists stay in step.

I will move the shared block in the scene builder into a public static method on FirstScene that takes the GameObject, and have both builders call it. The test already reaches into FirstScene for LowerHud, so depending on it for this is nothing new. I am not calling the whole scene builder from the test, because that would bring in the Canvas, MomentsManager and the options menu. The test prefab never had those, and they would probably pull in dependencies the tests do not want. The shared method should end at DeathSummaryUI. The scene-only extras then follow it in the scene builder.

One edge case is ordering. In the scene builder the Moments nodes used to be created before the DeathSummary node received DeathSummaryUI. With the extraction they are created after it. If DeathSummaryUI or MomentsManager looks up its children when it is added, rather than later, this could matter, so I need to check how they resolve references. OptionsMenu and GameUI stay last, as before. In the test, GameUI is still added after all the parts, which keeps its current order.

Tests that use GameUIPrefab should behave exactly as they do now, because the shared method creates the same nodes the test used to list. A useful check is one that builds the test prefab and confirms that GameUI, PauseMenuUI, DialogManager and DeathSummaryUI find their expected children. The scene's GameUI should also still contain Moments and the options menu.